The test helpers that drive the program's UI are copied from test class to test class and have started to drift apart. Picking a file in an open-file dialog works one way in the cover tests, which poke private fields of FileDialog through reflection, and another way in the transcode tests. Starting the local stub web server and routing web requests through it is written out twice, once per port. Each of these should exist once, in the shared test program module, so every test answers dialogs and reaches the stub server the same way, and fixes land in one place.

Right now CoverTests has its own Picking helper. It reads the private fields fileNameComboBox and openSaveButton of FileDialog through reflection, waits on a 200 ms timer until the combo box is visible, types the file name and clicks the button. That ties the test to internal field names of the runtime's FileDialog, and to the specific dialog instance main.OpenFiles. TranscodeTests already handles the same job differently in a private ChoosingFiles. On a 300 ms tick it finds the first modal form, walks all its controls recursively, puts the names into the first ComboBox with DropDownStyle DropDown, and clicks the button whose text, with the ampersand stripped, is "Open". That version uses only the public control tree and does not need to know which dialog object the program holds. I am keeping it as the single shared way and removing the reflection path.

The web server setup has the same kind of duplication. CoverTests.WithSearchService and the helper in UpdateTests both build the path to stubs/WebServer/bin/Debug/WebServer.exe, start it under mono with a port and a root, read one line of stdout as the sign that it is listening, swap Net.WebRequest.DefaultWebProxy to 127.0.0.1 on that port, and in Finally restore the proxy and kill the process. The only difference is the port, 18091 for covers and 18093 for updates. One shared routine that takes root, port and action covers both. Each caller keeps its own port, so the two suites still never share one.

Answering in the Program module already has the timer-plus-Try/Finally shape, with a 200 ms tick that clicks matching buttons on modal forms. Rather than write that shape a third time for file choosing, I am pulling it out into a routine that runs a tick callback every 200 ms on the window thread while action runs, and disposes the timer afterwards. Answering and file choosing then each just supply their tick. A second Program module elsewhere carries its own copy of Answering with a 100 ms interval; I am deleting it so only one remains. I still need to check that everything calling it resolves to the kept one.

Moving file choosing onto the shared ticker brings one edge case. The old TranscodeTests version called t.Stop() before answering so it would not fire again. Now the timer belongs to the ticker, so I use an answered flag instead: the tick returns early once it has acted. Without it, a later modal form, say a message box the program raises after the file loads, could get its first DropDown combo box filled or its Open button clicked. Also, the timing moves from 300 ms to 200 ms, which should be harmless since the tick simply waits until a modal form exists. Because I search by the first modal form and not by main.OpenFiles, this relies on the open-file dialog being the only modal form up when the tick fires. That holds for the cover and add-file flows as far as I can tell.

Since CoverTests no longer uses reflection, its Imports System.Reflection goes. Its calls become the shared file-choosing routine for front.jpg and back.jpg, and the shared web server routine with port 18091 in both search tests. TranscodeTests' AddFileLoadsTheChosenFile points at the shared routine, and UpdateTests' helper shrinks to a single call with 18093.

No new behaviour is under test, so the existing tests carry the check. Adding the two covers must still attach front and back pictures to the chosen rows. Add-file must still load only b.ogg, with the expected subitems. The search and update tests must still reach the stub server through the proxy and put the old proxy back afterwards. If any of these hangs, the dialog was not found or not answered.